The player panel and the hand of house cards have no test coverage. Nothing checks that a player's panel takes its house colour, or that its castle and power counters start from zero, count up or down, and show the new number only when their animation fires. Nothing checks that house card art loads from each house's bundle, that a card whose bundle is missing is logged and left blank instead of failing, or that the cards fan out around an upright centre card. Tests are wanted so these visible behaviours cannot regress unnoticed.

The scene tests already build an entity tree through an `add(id, parent, type, house)` helper. It introduces the entity under `type.ToString()` and attaches renderers with `draw<T>`. That helper covers typed game entities such as players, units and commanders. The player panel's power counter, though, probably counts `PowerToken` children under a "PowerPool" container, and that container has no type or house. So I need a small overload that adds and introduces an entity by plain name with empty `MutableAttributes`. With it the tree matches the shape the renderer walks.

For the panel test I build a Lannister player with a score of 2, a power pool holding one token, and a "Panel" object whose `SubscriptionProvider` carries the player. A banner `Image` gets a `HouseColorRenderer`, and I assert its colour is exactly the Lannister value. The castle and power counters are where ordering matters. `PlayerResourceCastles` and `PlayerResourcePower` read their serialized `text`, `animator` and `events` fields as they come alive. So I create each counter on an inactive GameObject, fill the fields with `Set`, and only then activate it. Otherwise the component could subscribe with null references. A local generic `counter<T>()` keeps the two counters identical and hands back the text, animator and events for the asserts.

The behaviour to pin is the delayed number. After the first `Engine.Step()` the castle animator has `CountUp` set, yet the text still reads "0". Only when `Event_AnimationTriggered` fires on the `ResourceVFXEvents` do the texts become "2" and "1". Then I lower the score to 1 and add two more tokens, step, and fire the events again. The castle animator should now have `CountDn`, the castle text should read "1", and the power text "3". That covers both directions and the fact that power follows the token count rather than an attribute.

The hand test needs the asset bundle path to exist. I create a "Bundles" directory under `Application.streamingAssetsPath` and write an empty `b_stark_cards` file. There is deliberately no Tyrell file. Then I add an `AssetBundleProvider`. How the provider resolves textures from that file in the test environment still needs a look, because the asserts expect textures named "eddard" and "robb". I subscribe to `Application.logMessageReceived` to catch the failure for the Tyrell card. The expectation is a message starting "Unable to load mace out of b_tyrell" and a null texture, not an exception. Three commander entities each get an `Image` attribute and a `HouseCardTexture2D` drawn onto a `RawImage` under the hand.

The hand holds a `FanViewRenderer` with its `container` set before activation, for the same reason as the counters. I keep the hand inactive while the cards are parented and activate it once. The fan should then lay out all three cards in one pass. With three cards, the middle one should sit at `Vector3.zero` with identity rotation. The first should be at negative x and the last at positive x. I assert signs rather than exact offsets so the spacing can still be tuned.

Beyond the overload, the file needs new usings: System.IO and System.Collections.Generic for paths and the log list, TMPro and UnityEngine.UI for the text and image types, and the bundles and card renderer namespaces. No production code should need to change. If something fails, the renderers probably misbehave rather than the tests.